Tests that start a scene through the test host behave differently depending on which tests ran before them. The statics that the persistent objects keep (Language, MusicPlayingScipt) stay set across starts. Each test should begin as a fresh player would, so results do not depend on test order.

The tween tests call Host.Start("Effects", null) and then step frames. Host.Start probably resets the scene and the prefs. It does not clear Language.isCreated or MusicPlayingScipt.isCreated, though. Those flags seem to guard the persistent objects against being created twice. If an earlier test created one of those objects, a later start inherits the flag, and the object may then not be created at all. That differs from a real new process, where both flags start cleared.

I would rather not clear these flags inside Host itself, since Host should stay a generic engine harness. A small Player.Start wrapper can clear the two game-specific statics and then call Host.Start. Every test entry point has to use it, including the tween tests here, the engine and gameplay tests, and the new menu tests. A test should pin down that a scene started after another one behaves the same as the first start in a fresh process.